Callers that only need to tell the player something must still pass an OK callback to the common message window, even when nothing should happen after OK. Callers should be able to leave the callback off. Screens also have no shared names for the header, main text and first option text slots of the message window.

Today OpenCommonWindowOk takes okCallback as a required parameter, even though the header text after it is already optional. Any code that only wants a plain notice has to write an empty lambda or pass null by hand. I am making okCallback default to null. The body hands it on inside the button-id handler passed to OpenCommonWindowInternal, and I still need to check that the handler checks for null before invoking it. If it does not, tapping OK on a window opened without a callback would throw. The same idea appears in DispatchCoroutine, which gets an optional callback as well.

I am also adding the TextContent enum (Header, MainText, Option01) so text slots have names and not bare numbers. A test should open the window with only a title and message and confirm that pressing OK closes it without an exception. It should also confirm that a supplied callback still runs once.